When RenneBex hits an exception during startup, it writes the details to a log file and then nothing happens. The user sees no window and no message. Logging also fails if the PortfolioProjectSolo folder under the user's application data does not exist yet. Startup failures should always be logged, the user should be told the app could not start, and the process should exit cleanly.

The catch block builds a path under ApplicationData\PortfolioProjectSolo\log.txt. It composes a message with the timestamp, the exception and its stack trace. It then writes or appends that message, with a separator line when appending. If the folder was never created, the write itself probably throws from inside the catch, so the original error is lost. I'll call Directory.CreateDirectory on the file's directory first; it does nothing when the folder already exists. After logging, the handler just returns. If this runs before the main window appears, the app is left running with no UI.

To avoid interrupting a session that is already running, I'll only show a message box when Application.Current.MainWindow is null or not visible. In that case I show an error box with ex.Message and then call Shutdown. Tests should cover three things: a missing log folder, the message and shutdown path when there is no visible window, and no dialog when the main window is visible.